Loading the progress and settings data files builds whatever object type a file names, and runs that type's deserialization callbacks before anything checks it. Only the game's own data types should ever be created. A file holding anything else should be refused, and the game should fall back to default data.

Right now the read path calls new BinaryFormatter().Deserialize(stream) and only then applies "as T". By the time that cast gives null, the foreign object has already been built and its [OnDeserialized] hooks have already run. Checking the result afterwards is too late, so the restriction has to sit inside the formatter. I'll give it a SerializationBinder whose BindToType resolves the name and returns the type only if it is GameProgressData, GameSettingsData or List<string>. Anything else throws a SerializationException. An unresolvable name gives null, which matches nothing and throws too.

The existing catch already logs and returns null, so callers should fall back to defaults. I still need to check that no other nested types in the data classes need allowing, or real saves would stop loading. The test should write a progress file holding an unrelated [Serializable] type with an [OnDeserialized] counter. It should then assert that the counter stays 0 and that HighestUnlockedLevel is 0 after startup.